The menu item identifiers in the common item content context menu no longer follow the naming the rest of the app is adopting. Their names should be prefixed by screen or feature, so handlers read consistently and match the renamed enum everywhere. Menu behaviour must stay exactly the same.

Right now the context menu handler in the common item content view model switches on legacy MenuItemModelId members. WoAddRepairQuote triggers AddRepairQuote. ShowEquipmentHistory and ShowEquipmentHistoryFiltered both route to EquipmentHistoryCommandHandler. ShowEquipmentDetails navigates to InstallationDetailsViewModel for Context.InstallationId. The enum is being reorganised with feature-prefixed names, so this switch has to use the new members: CommonItemContentAddRepairQuote, CommonItemContentEquipmentHistory, CommonItemContentRefreshEquipmentHistory and CommonItemShowEquipmentComments. The last name doesn't obviously describe navigating to installation details. I'm keeping the navigation target as it is, but whether that mapping is intended still needs a look where the menu is defined.

The change is rename-only. Each case keeps its existing body, and the two history ids still share one handler. The other view models that switch on MenuItemModelId (documents, map, article list, groupings, material search, reports) need the same updates. The MenuItemViewModel constructor calls also lose their trailing null argument. A test should check that each new id still dispatches to the same action as before.